The Huobi connector's shared conversion helper, the common base for pushed order events and the trade-info interface have unclear names. Call sites read as strings of meaningless symbols, so it is hard to tell where a side, status, time-in-force or timestamp is translated, or which event classes share a shape. Maintainers want these three types renamed to names that say what they are, updated everywhere they are used, including doc comments. Nothing the connector does should change: orders, trades, positions and timestamps must convert exactly as they do today.

Right now the vendor code reaches every exchange-to-platform translation through `낰.낰냗`. Its `낿` overloads map order sides, position sides, order statuses and trigger event types. They also turn an order price type into a TimeInForce, an order price type plus a partial-fill flag into an order type, and nullable millisecond timestamps into DateTime values. Its `낒` overload maps an order price type to a value that is cast to int for the hidden order parameter, or passed into `낣낤.낿` when building modify parameters. The order event classes derive from `낣냶`, and the match result and trade update both implement `낣낰`. None of these names tells a reader what the type is for.

The need is readability only. I will give the three types descriptive names: one for the converter, one for the event base and one for the trade-info interface. Then I will update every reference. Behaviour has to stay identical. Because only the type name changes and the method names and signatures do not, overload resolution picks the same `낿` or `낒` as before. The `Side`, `Status`, `TimeInForce`, `OrderTypeId` and `AggressorFlag` values come out the same.

I am deliberately leaving the `낿` and `낒` method names alone in this pass. Renaming the overloads means deciding a distinct name for each mapping, which is a larger change and easier to get wrong. A using-alias in each file would make call sites read better but would leave the type itself unclear and split its identity across files. So I am renaming the declarations themselves.

A few spots need care. In namespace `낣` the converter is reached fully qualified as `낰.낰냗`, while code inside `낰` and the tick-history class use it unqualified. Both forms have to change. `HuobiGlobalMatchResult` implements `AccountId` explicitly through the interface, so the explicit member qualifier must be renamed along with the base list. Otherwise it stops compiling. The doc comments on the match result and trade update mention the interface by its old name, and those should follow so the prose stays accurate. The timestamp properties must keep their exact semantics. `CreateTime` still calls `GetValueOrDefault`, and `CanceledTime` and `UpdateTime` still stay null when the source field is missing.

Other files also reference these types, and all of them have to move in the same change or the build breaks. I still need to check for anything that refers to the types by name outside the compiler's view, such as reflection, `nameof`, serialization type hints or string-based lookups. The JSON bindings here are on property names, not type names, so they are probably unaffected, but I will confirm that.

For tests, a clean build is the first check, since a missed reference is a compile error. Beyond that, tests should pin down the mappings so a later rename of the methods cannot drift them. Side and position side to the platform side, and close-position IOC requests using the inverted position side. Order price type to TimeInForce, and with the partial-fill flag to order type. Status and trigger event type to order status. Millisecond timestamps to DateTime, with null in giving null out where the property is nullable and a default value for `CreateTime`.